In the prioritization service, `GetAllActive` builds its own full `DTOPrioritization` mapping. That mapping duplicates what the service's general listing produces. Whenever a field, such as a participant or status detail, is added or changed, the two copies can drift apart, and "active" results may then carry different data than the full list. Active prioritizations should always look exactly like the general list, just without disabled ones.

Right now `GetAllActive` calls `_PrioritizationRepository.GetMany` with `DisabledAt == null`. It then projects each entity into a `DTOPrioritization` by hand, covering area and instance names, meeting status title and colour, and participant ids and names joined with semicolons. `GetAll` in the same service probably does the same projection, so every mapping change has to be made twice. I want one source of truth, so `GetAllActive` becomes `GetAll()` filtered on the DTO's `DisabledAt == null`. `DisabledAt` is copied straight from the entity, so the filter means the same thing. The related prioritization item service has a similarly duplicated `GetAllActive` projection under cleanup as well.

The trade-off is where the filter runs. Before, the predicate went into `GetMany` and could reach the data source. Now disabled rows are probably mapped first and then dropped, so the full set is loaded. That is acceptable if the table is small, but I need to confirm `GetAll` applies no extra filtering or ordering that would change the result. A test should check that `GetAllActive` returns exactly the `GetAll` entries whose `DisabledAt` is null, with identical participant and status fields.